On the black box log screen, the "Syncing.." progress dialog closes as soon as there are pending logs, before the server has replied. So the user gets no sign that the sync is still running. When nothing is pending, the screen shows "There is no pending items sync." but still goes on to send a sync request. After "clear all", the screen shows no records, but filtering can bring back the cleared entries, and a later sync may still use them. The dialog should stay up until the reply or the failure arrives. An empty sync should send nothing. Clearing should leave nothing behind anywhere on the screen.

The sync handler shows the progress dialog and then moves to a pool thread. There it gathers the pending logs into temp and posts a check to the UI thread. If temp.Count is zero or less, the posted action shows the toast and returns. Otherwise it dismisses the dialog right away. That return only leaves the posted lambda, so the pool thread carries on, subscribes StoreExceptionResponse and sends to the socket even when nothing is pending. In the case with pending items, the dialog closes while the request is still in flight.

I will drop the else branch that dismisses the dialog early. After the RunOnUiThread call, on the pool thread itself, I will add a plain check on temp.Count that returns before the subscription and the send. The empty branch of the posted action still owns its own dismissal and the toast. I also need to dismiss the dialog in the reply handler, at the top of its try so it runs whether responseData is true or false, and in the failure handler before its toast. Otherwise the dialog stays up forever once the early dismissal is gone. I am not moving the whole flow onto the UI thread, because gathering logs and calling the socket belong on the pool thread. The duplicate count check is cheap. The comment above ShowProgressDialogWithOutHeader needs to say which paths now dismiss the dialog. The confirm handler for "clear all" also needs comment updates.

The "clear all" confirm handler currently clears SQLite and resets only blackBoxDataAdapter.ErrorsOrWarnnigsList. filterErrorsList and logs keep the old entries. A filter, and probably the sync gathering, could then bring back data the user just deleted. I will reset both lists to empty ones there too.

A test should check four things. First, the dialog stays visible after tapping sync with pending logs, and goes away on both a true and a false reply. Second, the dialog also goes away on failure. Third, tapping sync with nothing pending shows the toast and sends nothing. Fourth, after "clear all", filtering shows no records and a sync reports nothing pending.